The city test class comments label their sections with bare numbers: 16 for wanted level and police, 18 for pedestrians, 20 for explosions and wrecks. A reader can't tell what those numbers mean. The comments should describe each area by name only, so they stay clear and don't depend on an outside numbering scheme.

The class summary on CityTests lists its areas with a number in parentheses after each one. The section dividers inside the class repeat those numbers: "16: wanted level and police", "20: explosions and wrecks" and "18: pedestrians". The numbers are not defined in the file, so they are noise to anyone reading it. They are also out of order in the file, with 20 coming before 18, which suggests a grouping that doesn't exist. I'll drop the numbers and keep the plain names. The summary becomes a single line, and the dividers keep their current wording and placement.

This touches only comments. No test logic, names or assertions change, so nothing new needs testing. The build and the existing tests should simply still pass. Other test classes probably label their sections the same numbered way, so I'll check those and strip the numbers there too for consistency.